A monthly car that belongs to no owner fails at the entry gate in two cases. One is when it is past its end date and overdue fees are charged. The other is when it is read again while still recorded in the lot. It should be let in as its monthly type, because nothing is limiting it by an owner's spaces.

OnePMVehicleInfo compares the owner's vehicles already in the lot against transitInfo.UseBaseInfo.VehicleCount. Its summary says UseBaseInfo must not be null and that the overdue-fee caller does not check it. In the overdue-fee path, where resultState is set to In_OK, I call it unconditionally. For a monthly car with no owner, UseBaseInfo is probably null, so the dereference throws and the entry never completes. The second case fails the same way in another file, which calls ReadVehiclerCount(transitInfo) and compares the result against UseBaseInfo.VehicleCount without checking for null.

I prefer guarding at the call sites over adding a null check inside OnePMVehicleInfo. The helper's contract is already documented as "must not be null". With no owner there is nothing to count, so skipping the check entirely matches the intent. I will put the null check before the call in the overdue path and update the summary to say both callers check it. The other file needs the same guard before its comparison. Tests should cover two things. First, an expired monthly car with no owner, with MoneyFixOverTime set to "1", enters In_OK with card type 0x32. Second, a no-owner monthly car that is still in the lot from an earlier temporary entry gets a new 0x32 entry record.